The black hole player code carries needless clutter: notification calls wrap their payloads in explicit object casts, and the eat-target search keeps a local it assigns but never reads. I want this tidied so the code reads cleanly, with no change in behaviour.

The kill-count handler and DisplayUITitle send "CHANGEATOTHER", "SHOWKILLSTREAKTITLE" and "SHOWHOLELEVELTITLE" through AppFacade.SendNotification. Each payload from HoleData (CurrentKillCount_Total, CurrentKillCount_ThisLife, CurrentHoleLevel) is cast to object first. If the body parameter is object, the conversion happens implicitly and the cast is just noise. I still need to look at SendNotification's overloads, though. If one takes the payload's own type directly, dropping the cast would change which overload is called. If the body is object, nothing changes, and the receivers still unbox the same values.

In the companion file, FindEatThings declares an ObjBase local named obj and sets it to the matched m_ObjBaseList entry, but never reads it. I'm removing the declaration and the assignment; the m_TargetPos and m_ToTargetDis logic stays as it is. There is little to test beyond checking that the leaderboard title and level notifications still arrive with the same numbers.